In the activities board code, loop variables that walk through time slots and days are called dtId. The name suggests an identifier, but the value is a DateTime marking a slot or a day. Anyone reading the header-building loop or the per-day loop has to work out that dtId is a time and not a key. I want these variables to have a name that describes what they hold, matching the clearer naming being applied elsewhere in the project. Behaviour must not change at all.

In this file, two loops use a DateTime named dtId. The first builds the board headers. It walks from _Params.dtStart while the value is below _Params.dtEnd, stepping by _Params.iActvInterval minutes. Each time the hour changes it starts a new BCActvBoard_Header, filling sdtDate, sDate and sHour from the current value and setting iHour. Every step then appends the minutes to Header.Minutes. The second loop steps one day at a time from dtStart through dtEnd inclusive and calls _DBInterface.Adds(_Params.iItemId, dtId) for each day. The name dtId reads as if it were an id, which is misleading next to _Params.iItemId in the same call. That mix-up is the whole problem. The logic is fine.

I'll rename it to dtSlot in both loops. Giving the daily loop a separate name such as dtDay would be more exact. But the two loops are far apart, and one consistent name that says "a point on the board's timeline" keeps things simple. This fits the rest of the sweep, which replaces opaque locals like IItemx, __x, abe, ys and _ziji with descriptive names elsewhere. The variables are local to their for statements, so no other code refers to them. I need to catch every use, including the format strings and the Header.Minutes.Add call that come after the header block.

The comparisons must stay exactly as they are: strict less-than in the minute loop and less-than-or-equal in the day loop. The only thing that changes is the name. A test, if added, should pin down that the headers produced for a fixed start, end and interval are identical before and after. That includes the hour boundaries and the minute lists. It should also check that Adds is called once per day, including the end day.